On devices whose system locale uses a comma as the decimal separator, decimal values read from the local database are misread. The costume selector's weapon position, scale and rotation, among others, come out wrong or fail to parse. These values should be read the same way on every device, whatever the user's regional settings.

In mbox_CostumeSelector, when the part is WEAPON, the code reads "position" from the costume query and splits it on ',' into x and y. It also reads "scale" and "rotation". Each is passed to float.Parse with no culture argument, so parsing follows the current thread culture. The stored data probably uses a dot as the decimal point. Under a culture like German or French, "0.5" can then be misread or can throw a FormatException. That breaks how the weapon is placed. The "position" field has a further catch: since it already uses a comma to separate x from y, making the data depend on culture is not an option.

The simplest fix is to pass CultureInfo.InvariantCulture to each Parse call. Setting the global thread culture at startup would also work, but it would change how the UI formats text and would hide the dependency. The same pattern appears in view_CostumeListUnit, rootview_Upgrade (a double.Parse), view_game and VFXManager, so I'll fix those too. A test should set a comma-decimal culture and check that "1.5" parses as 1.5.